Painting the custom list view slowly leaks GDI resources. Every repaint creates a gradient brush for each row, a filter funnel image in the header and checkbox images for rows with check boxes, and none of them are released. A long session or frequent scrolling drives up GDI handle usage until drawing degrades or fails. Repainting should release what it allocates.

In the row drawing code, each item gets a new LinearGradientBrush that fills the row background, and the brush is never disposed. The header painting fetches Resources.filter, calls MakeTransparent on it and draws it, then lets the bitmap go. The checkbox column does the same with Resources._checked or Resources._unchecked, minus the MakeTransparent call. Designer-generated resource properties probably return a fresh Bitmap on every access, so each paint call leaves undisposed GDI objects behind until finalization catches up, if it ever does.

I'll dispose the brush straight after the background fill, once the branching that creates it has finished. I still need to confirm that every path assigns brush, because a null would throw there. I'll dispose the funnel after DrawImage, and I'll wrap the checkbox bitmap in a using block. Caching the images in fields would also work. But the MakeTransparent call mutates the funnel, and disposing per paint keeps the change small. I should still check that no resource getter hands back a shared instance that something else keeps using. A test should repaint the control many times and assert that the process GDI object count stays flat.